Every call that plays a 3D sound cue passes its own hard-coded volume: sometimes 100f, sometimes the integer 100. Menu buttons, the sentry gun, the player and scripted events all do this. I want one shared default volume used everywhere, so the level can be adjusted in one place and cannot drift between call sites.

In this menu entry, TriggerMouseOver and TriggerMouseUp both call AudioManager.Play3DCue with "Button_Push", the default emitter and a literal 100f. The same literal is repeated across the sentry gun logic, the player controller (steps, jump, death, EMA power up, power down and loop) and the scripting manager's trigger sounds. Some of those sites pass an int 100 and others pass 100f. Nothing ties these values together. I could make the volume parameter optional with a default, but an explicit named value keeps every call site readable. So I'll add a public constant on AudioManager and reference it as AudioManager.DEFAULT_VOLUME_LEVEL.

The constant has to equal 100 so that loudness stays the same. I still need to check its type against Play3DCue's volume parameter. Every Play3DCue call site needs updating. While I'm in the scripting manager I'll also rename the unclear locals "test" and "glassHouseExtendedModel". A test should confirm the constant's value and that the button cues still play through the default emitter.